The options set that callers pass when loading users and access rights stops at "only actual". The rights loader now has to be told about more cases, such as partially active entries, direct-only rights, owners, hidden rights and access direction. Today these cannot be requested, so each case needs its own combinable option that also serializes.

The enum in SelroLia.DOCs.Common is a flag set. Every member shown is a distinct power of two (8, 16, 32, 64) and carries [EnumMember], so values are combined bitwise and travel through data contracts. The gap is simple: OnlyActual = 64 is the last bit, and the loader has nothing more to read. I will keep doubling from 128 up to 65536 for ten new options and add a trailing comma after OnlyActual. I will not renumber existing members, because stored or already serialized values depend on them. I am also not adding separate boolean parameters, since callers already combine these flags in one value.

One point still needs a look: 65536 needs more than 16 bits, so the declared underlying type has to be int or wider. Callers that test flags and the service contract consumers probably need updating too. This goes together with the new AccessTypeID kinds and the AccessTypes constants. A test should check that each new value is a single bit, overlaps no existing one, and round-trips through serialization.